The trips' risk management requests (the gerenciamentorisco table, with its products and the risk managers' imported code lists) have no business layer. Each risk manager integration has to query them by hand and fails badly when a code mapping is missing. We need one place to read and update a request, list a vehicle's pre-requests by situation, and get a request's data and products translated into the manager's codes. When a lookup finds nothing, such as a product with no manager code or a sequence that does not exist, the caller should get an error flag and a readable message, not an exception.

The integrations need a request's data and products in the risk manager's own codes, taken from the gerenciadorarisco_* lists. A missing mapping is an ordinary situation, for example a product the manager never imported. So the BLL returns objects carrying Erro and a Mensagem rather than throwing, and the caller can report which item failed. That is why the SolriRa return types gain a Mensagem property. The product type also needs the invoice number, series, value and weight, so the message can name the invoice and the products can be filtered by it. Plain Select keeps the usual HasRow convention for a missing row, because callers already check that.

The test follows the existing pattern in this file: raw SQL setup through Programa.Sql inside try/finally. It uses an isolated range of sequences, 900700 to 900799, and manager 9007. Cleanup runs both before and after, so a failed earlier run leaves nothing behind. I need System.Linq to project the sequences.

The test should pin down several things. An Update that moves 900702 to situation 2 must be saved, so SelectPreGerenciamentoRisco for situation 1 returns only 900701. Selecting 900799 must give HasRow false. For the products, item 1 maps to "ELETRO" with no error. Item 2 has no manager code, so it must carry Erro and a message that mentions its invoice number 56. Filtering by invoice 55 through the overload with filter arguments must return exactly one product. Finally, SelectGerenciamentoRisco must succeed for 900701, even though that request has no driver or route rows, because of the left joins. For 900799 it must answer Erro, not throw. I should still check that the order of the products is stable (by item), since the test indexes them.